The message box helpers in the CustomerMessageBox namespace pick their icons by legacy aliases: Hand for errors, Asterisk for information and Exclamation for warnings. Each needs a comment to explain what it means. Readers have to know the Win32 history to see which icon they get. The methods should name the icons plainly as error, information and warning, so the code explains itself and the comments can go. What users see must not change.

Today ShowErrorWithBtnOK, ShowInformationWithBtnOK and ShowWarningWithBtnOK each set a MessageBoxImage from the old names Hand, Asterisk and Exclamation. Each carries a comment saying which icon that really is. The comments exist only because the names don't say what they mean. In WPF's MessageBoxImage enum, Error shares its value with Hand, Information with Asterisk, and Warning with Exclamation. So using the semantic names gives the same numeric value and the same icon, and the comments become redundant. I'd rather fix the name than keep explaining it. Adding a helper or a lookup table would be too much for three one-line assignments.

Nothing else in these methods changes. The button stays MessageBoxButton.OK, and the default result and the return-value check stay as they are. Other methods in the class may still use Hand, Asterisk, Exclamation, Stop or Question and should probably be checked for consistency. A test can't easily drive a real modal box, but it can assert that Error equals Hand, Information equals Asterisk and Warning equals Exclamation. That fixes the claim that the icons users see are unchanged.